In the hand replayer, stepping back from the flop (or another later street) to an earlier street leaves the later street's board cards on the table. Once the step back is done, the table should show the board of the state stepped to. As things stand, the replayer shows cards that weren't dealt yet at that point.

The window ties its view to the current hand view model. It updates ReplayerSize when the view resizes and again whenever CurrentHandChanged fires, but nothing resets the board after a backward step. Going by the test, a step back to preflop raises StreetCardsBackAnimated with the street being left, Flop. CurrentHandState.BoardCards is then already null, while the BoardCards the view binds to still hold the flop. Refreshing BoardCards from the current state when that event fires puts the right board back. I queue the refresh with Dispatcher.BeginInvoke so it runs after the step finishes rather than in the middle of it. I copy the cards with ToList, which needs System.Linq, and keep the null when the state has no board.

The event has to be subscribed on the first hand and again on each new hand from CurrentHandChanged. Removing before adding prevents a double handler if the same hand comes back. The handler reads CurrentHand when it runs, so it acts on the hand that is live when the event fires. The view-model test already pins down that a step back raises Flop exactly once and leaves a null board in the state.